Several enums (test load types, test condition codes, repository access options, test types) have inconsistent member names, such as underscore-separated or all-caps forms. They are being renamed to one consistent naming style. The report code must keep compiling and behaving the same under the new names.

In this report file, two checks still use the old enum names. The force-velocity graph icon is shown only when the template's LoadType equals TestLoadType.Body_weight_and_external_load. The test side is appended to the person data line only for jump tests whose condition is TestConditionCode.RJ or H. The enums are being renamed elsewhere: the load-type enum now has ExternalAndBodyWeight, and condition codes move toward forms like Cmj and Sj. So these references no longer compile. The fix is a pure rename, Body_weight_and_external_load to ExternalAndBodyWeight and RJ to Rj. The conditions themselves stay the same, so FvGraphVisible and the personData format should be unchanged.

I should still check that each renamed member maps to the same value or meaning, and not to a neighbouring one, especially if values are persisted or compared numerically. I also need to search the rest of the reports code for remaining old names. H keeps its name in this file. A useful test pins that a template with external-plus-body-weight load shows the graph icon. It should also pin that RJ and H jump tests include the test side in the header line.